The client transport in the Torlaro namespace no longer matches the request/response contract the Mesa client now builds against. The client sends request types such as Get and Logout and speaks of RemoteHttp transport modes, but the transport still switches on the old request categories and the old Http/Remoting modes. Nothing in Request itself connects to the server either. The transport should default to HTTP remoting with server error messages surfaced, connect on first use, and forward the current request types to the server. Invalid types should still be refused before any network work.

Today the transport defaults to TransportMode.Remoting. Request first asks GetRequestType for the type, which falls back to RequestType.Undefined when the request is null or the getter throws. Request returns false at once for Undefined or Invalid. Otherwise it switches on categories: Configuration, ContactManagement, EntityService, ListProcessing, Reporting and UserService all go to torlaroServer.Request, and Undefined/Invalid build a CBResponse with code 112233 and "Invalid request type specified." Shutdown tells the server to stop only when a server object exists and modeUsed is TransportMode.Http. Nothing in Request sets torlaroServer, so it relies on something else having connected.

The callers are moving to the shared Torlaro.RequestResponseParameters contract. They build requests with RequestType.Get and RequestMethodId values like Get_SlimLinkedRecordset. They compare against RequestType.Logout where they used EndSessionRequest, and they default to TransportMode.RemoteHttpErrorSink and check RemoteHttp. The request categories in that contract are Login, Get, Set, Run, Admin and Logout, bounded by InvalidMin and InvalidMax. The transport has to use those names, or it will not compile against the contract. Worse, if it kept switching on the old categories, real requests would leave retVal false and cbResponse untouched without any error.

I will rename the sentinels to InvalidMin and InvalidMax throughout: the fallback in GetRequestType, the early rejection, and the invalid case in the switch. The six new categories all route to torlaroServer.Request, just as the old six did. Keeping the early rejection matters, because it means an unreadable or out-of-range type never reaches the network. The invalid branch inside the switch stays as a fallback that is not reached from that path. The shutdown check moves from Http to RemoteHttp, and the default mode becomes RemoteHttpErrorSink to match the client.

For connecting, I considered registering the channel per instance. But ChannelServices.RegisterChannel is process-wide and will not accept a second channel with the same name. Several transport instances, for example after a reconnect, would then fail on the second registration. So I will guard registration with a static lock object and a static flag. The channel is an HttpClientChannel named "CBTransportHttp", with a BinaryClientFormatterSinkProvider followed by HttpErrorMessageSinkProvider, so server-side HTTP errors come back in a readable form. Each instance still gets its own proxy from Activator.GetObject against its URL and records the mode it used. Request calls this lazily when torlaroServer is null, after the early checks, so invalid requests do no network work at all.

There are some edge cases to watch. The sink chain is fixed by whichever instance registers first, and later instances share it. Activator.GetObject does not contact the server, so a bad URL only fails on the first real call inside the switch. The outer error handling in Request, including the TrustFailure check that looks one level into inner exceptions, still has to cover that. Also, once connected, the proxy is reused until something clears torlaroServer.

Other files have to move with this: the Mesa client code switching to the new RequestType, RequestMethodId and TransportMode names, and anything else still naming Undefined, Invalid, EndSessionRequest or TransportMode.Http/REMOTING, which I still need to search for. A test should pin down a few things. A null request and an InvalidMin or InvalidMax type return false without connecting. Each of Login through Logout reaches the server's Request. Creating two transports and sending a request on each registers the channel only once and does not throw. The stop call is sent only when modeUsed is RemoteHttp.